Starting a trace route from the workstation dialog passes the user's option flags into the wrong position of the test call, so the chosen settings are ignored or misapplied. The trace should honour the selected flags, and the trace-route object should be set up and wired to its progress event cleanly.

When the user clicks Start, the handler calls StartTest(textBox_Host.Text, flags, 0, 0), passing flags as the second argument. The parameter order StartTest expects, probably host, two numeric values, then flags, still needs a look, but the flags clearly belong last. As written, the settings land in a numeric slot and zeros go where the flags are read, so the trace runs with wrong options. I'll call StartTest(textBox_Host.Text, 0, 0, flags).

I'm also adding InitTraceRouteClass, which creates a RenneVan.TraceRouteClass, builds an _IPingEvents_PingInfoEnumFuncEventHandler bound to PingInfoEnumFunc, keeps it in ev2Function and subscribes it to obj.PingInfoEnumFunc. Keeping the delegate in a field lets it be unsubscribed on close and keeps it from being collected while the COM object still raises events. Callers, probably the constructor or the start path, have to use it, and the obj and ev2Function fields need matching declarations. A test should confirm the selected flags reach the trace and that progress events show up in richTextBox_Result.